Printouts from real meters are being sent to the wrong parser or to none. Meters report model text such as "SevenCompact Conductivity S230", "Seven2Go pro Conductivity" or "SevenCompact pH/Ion S220". Parser selection should follow the words the meter actually sends, consistent with how the desktop application picks measurement tabs.

Today `CreateParser` in `PrintDataProtocolDriver` splits the upper-cased model on spaces and slashes. It flags conductivity only when a whole word is in a fixed list: "COND", "FP30", "S7" or "S230". It flags dissolved oxygen only for "OXYGEN", "DO" or "S9". A meter reporting "Conductivity" matches none of those words, so its printout goes to the pH path. The model-number entries also depend on text the meters do not seem to send. The constructor has a second problem: it uses `InstrumentData ?? InstrumentType`, so an empty `InstrumentData` never falls back to the type. I would rather decide from the words themselves than keep extending the number lists. That means a substring test for "COND" and "DISSOLVED OXYGEN" on the upper-cased text, followed by stripping spaces for the family prefix check such as "FIVEEASYPLUS".

The parser tests in this file should then use the strings meters really send. The S220 case becomes "SevenCompact pH/Ion S220" and still has to take the pH path. The S230 case becomes "SevenCompact Conductivity S230" and has to take conductivity. The Duo case becomes "SevenCompactDuo S213"; once spaces are stripped it reduces to the same name as before, so it probably should behave the same, but I'd check that. The sibling tests for Seven2Go, FiveEasy Plus and Pro2Go need the same kind of update. One edge case to keep in mind is that any name containing "COND" now counts as conductivity.